Popups tell their listener what happened by passing bare integer codes to Notify: 0 to close, 2 for an error, 9 for insufficient emeralds, 41 to move to the next map. Nobody can read or grep these reliably. Replace them with named, shared identifiers without changing any behaviour.

In NextMapPopup, Update calls listener.Notify with 41 after the close timer passes 2 seconds, and with 2 when isFail is set. The purchase path sends 9 when the player lacks emeralds, and OnBtnClose sends 0. Other popups use the same numbers to mean the same things, and a few more besides: 32 and 34 for wait start and end, 51 for a tag refresh. Nothing ties a number to its meaning, so a typo or a reused code fails silently in the receiver. I will refer to named constants held in a shared Constants class, so every popup and its handler agree on one definition. I am not moving to an enum, because Notify takes an int and its callers pass plain ints.

Each constant must keep exactly the old value, or the dispatch on the listener side breaks. That side probably still switches on the literal numbers, and I need to check it. A test should confirm that NextMapPopup still sends 41, 2, 9 and 0 in the same situations.